On Mono, the printed suspended-patient list comes out in the wrong place. The title and the column text are placed too far right and too far down, so they drift off the intended margins and can fall off the page. The report should print at the same positions on Mono as it does on .NET.

The print-page handler works out X and Y from ev.MarginBounds, in hundredths of an inch, and adds fixed column offsets from Cols (0, 260, 360, 480). It passes these values straight to DrawString. Under Mono the printer Graphics places text in points, according to the note in Print_Support. So every coordinate lands about 1/0.72 times too far out. On .NET the same values are right. I plan to check for Mono once, through Type.GetType("Mono.Runtime"), and set a factor K to 1 or 0.72. Only the coordinates handed to DrawString get multiplied by K. The Y used for the loop stays in hundredths, because it is compared against MarginBounds.Bottom. Scaling it would break the page-break test. Scaling the MarginBounds values instead would mix up the units in that comparison, so I scale only at the point where the text is drawn.

One edge case needs a look. The loop adds Body.GetHeight(ev.Graphics) to Y, and I keep Y in hundredths of an inch. On Mono I should check which unit GetHeight returns, because a mismatch could throw off the line spacing or the page break. A test should print the report under Mono and under .NET and confirm that the title and the four columns line up with the margins on both. It should also confirm that a list running past one page still breaks at the bottom margin.